Nothing in the game writes the per-level time limits that the game scene's countdown reads. Today only our test helper stores a limit for level 3, so real players get whatever happens to be in saved preferences. The main menu should supply each level's limit, set per level in the inspector. Separately, the level-failed screen's More Apps button only plays a click sound; it should also open the more-apps ad.

The game scene's countdown reads a stored "levelNTime" value, but only our `ToGame` helper writes one, forcing `level3Time` to 125 with `PlayerPrefs.SetFloat` before selecting level 3. That hides the real gap: in a shipped build nothing writes these values. I plan to give `MainMenuUIManager` a per-level array of limits that it writes to PlayerPrefs in `Start`, then saves, with index k standing for level k+1. I prefer this to hard-coding a table in the game scene because the menu already holds per-level arrays like `lockImage`, and designers can tune limits in the inspector. The test scene builder fills the array with 115 + 5·k, which gives level 3 the same 125 seconds, so the helper's override can go. The failure timing in the time-up test stays valid, and the test should also check the countdown text: "02:04" right after entering the game and "02:03" one second later. That shows the value comes from the menu, not a leftover.

The More Apps fix is small. `moreAppsClicked` should also call `showMoreApps` on the `AdsInappManager`, and the test should expect Chartboost to show more apps. The checkpoint test now also plays the helicopter leaving the pickup. I still need to look at why that event is needed there.